When a gacha detail row scrolls out and back into view, it ends up showing its prize twice over. The prize icon is loaded more than once because the recycled row keeps answering for indexes it no longer holds. Each row should load its prize once.

Today OnUpdateItem in PartGachaDetailListIn subscribes to "Topic.Temp.Result.GachaDetailListIn.{index}" every time the row is handed an index. Then it publishes the index so the list answers at once. A reused row never lets go of its earlier subscriptions. After scrolling away and back, one GameObject can hold several handlers, and the same index topic gets a second subscriber. So SetView runs again for the same reward and the icon load fires more than once. I'll keep the topic the row last subscribed to in a field. Before subscribing to the new one, I'll unsubscribe that old topic if there is one. This is lighter than unsubscribing everything on the object, which could drop unrelated subscriptions. It also keeps the order the comment insists on: subscribe first, then publish.

The first call has no earlier topic, so the null check covers it. A test should scroll the list by a row and back. Then it should count successful LoadAsync events for the first prize's asset ("cosplay_1") and assert there is exactly one. It should also check that no engine errors appear.